The gacha preview can hang the game. When OnFillData1 in UIGachaHandler is handed a starting index at or beyond the end of its data list, or when the list runs out before every regular item slot is filled, the fill loop never ends and the client freezes. The preview should always finish. Any slot that has no data left should be shown empty instead of blocking. The armor checks in this handler also need to follow the renamed ItemType members, so the file still compiles.

Right now OnFillData1 goes through regularItems. For each slot it runs while (!hasShown), moving index forward until it finds one inside _datas. The comment above it already says the problem: if index starts past _datas, no later index can be valid, so the loop spins forever. The same hang happens partway through. If _datas runs out before the last slots are reached, the remaining slots never get data, and those loops never end either.

My fix is to make running out of data a second exit from the loop. The condition becomes !hasShown && index < _datas.Count. A negative starting index still moves up toward zero, because the existing index >= 0 check inside the loop stays as it is. After the loop, a slot that is still not shown gets setup(null), which hides it. That way no slot keeps old content from an earlier fill. I prefer bounding the loop to clamping index before it, because clamping would not help the case where the data runs out in the middle of the slots. I still need to check that RALNOFENGachaItem.setup handles null and hides the slot rather than dereferencing it. Otherwise I only trade the hang for an exception.

ItemType's members are being renamed from upper case to Pascal case, so the three armor checks here change to ItemType.Armor. UIGacha gets the matching Weapon rename, plus the OnDestory typo fix, which lets Unity actually call its cleanup. A test should call OnFillData1 with an index past _datas.Count, with an empty list, and with fewer valid entries than slots. It should confirm the call returns, that filled slots get data in order, and that the extra slots receive null.